The activity tests in this suite carry work-batch numbers in their method names and comments, for example Job36_… and Job37_…, along with comments that start "Job 36:" or "Job 37, the other kinds:". Those numbers record when a test was written, not what it checks. They make the test runner output noisier and tie the suite to a planning scheme that readers do not need. The test names and comments should describe only the behaviour being tested, and every test should keep checking exactly what it checks today.

Four tests in this class carry a batch prefix. Two are marked Job 36: the activity window listing and rewards test, and the five-day recharge test. Two are marked Job 37: the spy-on and group-buy test, and the magic change, total strike, secret table and support test. Each method name starts with Job36_ or Job37_, and the summary comment above each one opens with "Job 36:", "Job 36, …", "Job 37:" or "Job 37, …". The rest of each name already describes the behaviour well, for example FiveDayRechargeTodaysRewardIsTakenAfterTodaysPayment. The prefix adds nothing a reader of a failing test can use, and it fixes a bookkeeping detail into identifiers that show up in runner output and filters.

I will drop the prefix from each method name and keep the remaining descriptive part exactly as it is. I could reword the names into something shorter or regroup the tests. That would change more than the task asks and would make any reference to the existing names harder to follow. Keeping the rest of the name unchanged makes the rename mechanical and easy to review.

For the comments, I will remove the lead-in and capitalise what follows. "Job 36: the activity window lists…" becomes "The activity window lists…". "Job 36, the five-day recharge:" becomes "The five-day recharge:". The Job 37 comment "the other kinds:" needs care. Without "Job 37," it reads "The other kinds:", which still makes sense next to the spy-on test above it, so I will keep it. The rest of each comment, such as the festival on day 30, the tip caveat and the VIP-level bundle refusal, stays word for word, because it documents what the assertions check.

The test bodies, the constants such as Charge, Five, Magic, Strike, Table and Tele, the Tip and Infos helpers, and the mark and BackHome try/finally pattern all stay as they are. Other files probably carry the same convention, including other test classes or scripts that filter tests by the old names, for example a filter matching Job36. Those need a project-wide search for "Job3" and "Job 3" so that nothing refers to a name that will no longer exist.

No new test is needed, because behaviour does not change. The check is that the suite still builds, that the same four facts are discovered under their new names, and that they pass as before. I also need to confirm that no two methods in the class end up with the same name once the prefix is gone, since an overload clash would break compilation. The four remaining names are distinct.